Two printer command builders format their graphics headers in a cluttered way. They wrap the arguments in an explicit object array, and one of them converts the sizes to strings by hand first. Clean this up so the code is easier to read, with byte-for-byte identical printer output.

Both image-to-command methods build the header with string.Format and pass an explicit new object[] holding rect.X, rect.Y, blockWidth and blockHeight. The "GW" one also calls ToString() on blockWidth and blockHeight and puts the 850-encoded image data in the same array. The "Q" one appends the image data on a separate line. The array wrapping is noise, since string.Format already takes params object[]. The ToString() calls are also redundant, because the format call stringifies each argument anyway. I'll pass the arguments directly and drop the conversions.

The thing to get right is the output. For the integers, an explicit ToString() and the formatter's own conversion both use the current culture, so the text should not change. I leave the separators, the "\n" and "\r" terminators, and the code page 850 decoding exactly as they are. A test should build both commands for a fixed rectangle and image, then compare the exact strings with what the current code produces.